The tests do not yet cover two solver behaviours that the wrapper already aims to support. Discrete entities (semi-continuous columns, SOS1 sets, indicator constraints) on models with a quadratic objective should solve to the correct discrete optimum. When an Ipopt-based nonlinear solve hits its iteration limit before converging, the point it reached should still be reported as a feasible solution, with a matching objective, both inside branch and bound and in a plain solve. The existing user-function test should also confirm that the user function is actually called. Regressions in any of these would otherwise go unnoticed.

The existing NLP tests register a user function `sq`, put it in a formula, optimize, and read the solution back with `GetNlpsol`. They check the answer but not that the solver ever called into the user function. In principle a correct answer could come from some other path. Reading `prob.NlpUserFuncCalls` after `NlpOptimize` and requiring it to be positive closes that gap cheaply, so I'm adding that one assertion to the existing test.

For quadratic MIPs, I want small hand-checkable models where the continuous QP optimum is not allowed, so the answer only comes out right if the entity is honoured. I need to keep in mind that `LoadQP` takes the quadratic coefficient with the usual one-half convention, so a coefficient of 2 gives x². For the semi-continuous case, the objective is x² − 0.6x. The continuous minimum sits at 0.3, inside the forbidden gap once `ChgGlbLimit` sets the semi-continuous lower limit to 1. At x = 1 the objective is 0.4 and at 0 it is 0, so x must be 0. For SOS1 I use (x−1)² + (y−1)² without the constant. Unconstrained, both variables would be 1. The set forces one of them to 0, giving an optimum of −1 with the other at 1. For the indicator case the objective is x² − 4x − 3b, with b binary and b = 1 forcing x ≤ 0 through row 0. Taking b = 1 gives −3, while b = 0 with x = 2 gives −4, so the solver must decline the tempting b = 1. In each case I assert the column values and, where it adds information, `MIPObjVal`.

The second area is Ipopt stopping before convergence. I cap iterations with `LPIterLimit` at 5, which I expect the NLP path to apply per solve; that mapping still needs a look. The first model is a MIP: minimise |x − 1| + (y − 0.4)², with x = y, x continuous in [−10, 10] and y integer in [−3, 3]. Names x and y are added so the formula string can refer to them. The node y ≥ 1 should stop at y = 1 with objective 0.36. The test requires `MIPStatus.Solution` and that objective to 4 places. If unfinished node solves were thrown away, the search would find no incumbent, and this test catches that.

Next, on the same problem, I delete the row, leaving only (x − 3)⁴ with x free in its bounds. I expect Ipopt to crawl slowly toward 3 on this flat quartic and to stop within five iterations somewhere around 3.46. I won't pin that exact value. Instead I assert x > 3.1, `SolStatus.Feasible`, and `NlpStatus` equal to `NLPSTATUS_UNFINISHED`. I also require `LPObjVal` to match (x − 3)⁴ at the returned x to 9 places. That last check ties the reported objective to the reported point, rather than to some stale or internal value.

`NlpChgFormulaString` is obsolete, so its calls go inside the CS0618 pragma. I restore the warning after the last obsolete call. Otherwise I only use calls the file already relies on: `LoadQP`, `LoadLP`, `ChgColType`, `AddSet`, `SetIndicators`, `DelRows`, and `GetSolution`. No production code needs to change for this work.

The tolerances are deliberate. Five places is enough for the MIP values, which are exact. The 0.36 objective gets 4 places because it comes from an interrupted interior-point solve. The objective-consistency check gets 9 places, because it compares a value with a function of the same point and should hold almost exactly.